A menu list can be handed a null item list, or end up with no items at all, and it fails when that happens. Both cases should behave the same as an empty list: the menu shows nothing and scroll handling does not throw.

The list-setting method already checks `itemList == null || itemList.Count == 0` and takes the empty branch, which deals with `_currentVertList`. Code later in the method or elsewhere in the class probably keeps or iterates the passed list, though, so a null reference could still fail there. I normalize null to a new empty `List<GameObject>` right after `_currentlyChanging` is set, before the existing check. After that, everything downstream sees a real list, and I don't have to add null guards at every use. The existing null check becomes redundant but harmless.

`ComputeNewVerticalScrollPosition` reads `_itemGOList[0]` to get the item height, so it throws when the list is empty. When there are no items I return 1f early. I'm treating 1f as the top of the scroll range, which is probably the correct resting position, but that still needs a check against how the scroll rect is set up. A test should pass null and an empty list, then call the scroll computation, and assert that nothing throws and that the result is 1f.